When a fractional sort value such as 1.5 is sent to PmCompanySuppliers/changeSort, it is written with the machine's current culture, so on some systems it goes out with a comma. The server should always receive a point-formatted number, whatever the client's regional settings.

Right now changeSort adds sort to the parameters dictionary with a plain sort.ToString(). That call follows the current culture, and the doc comment already warns about it: under a culture that uses a comma as the decimal separator, 1.5 turns into "1,5". The server probably does not parse that as the intended number. The default of 0 is still sent, and 0 formats the same in every culture, so only fractional values are affected. The fix is to format with CultureInfo.InvariantCulture at the call site. That is narrower than setting a thread culture around the request, which would reach unrelated code. The doc comment has to be updated to describe the new behavior.

The same sort.ToString() pattern also builds _urlParams in another service file, and it needs the identical change so the two paths agree. Other double parameters elsewhere probably deserve a look for the same culture issue. A test should run changeSort under a comma-decimal culture such as de-DE with sort 1.5 and check that the request carries "1.5". It should also check that 0 still goes out as "0".